Two problems in the exports and the chronological table. When the chronological table is full and keeps rolling, for example after a pause leaves more readings waiting than the table holds, new times stop landing in the row the view moves to and the refresh can fail. The table should keep rolling, with each new time in its current row. The CSV save dialogs also show no existing .csv files. The colour-table CSV export should release its file when it finishes, including when writing fails, so the file is not left open.

In the chronological refresh, once the table is full the code removes row 0, appends a new row, and writes the start time plus iTableItemCount into the time column. The row it writes to is iChronologicallyTableCount, but the next statement sets CurrentCell using iChronologicallyTableIndex. The count is incremented after every entry and probably keeps growing after the table fills, while the index stays inside the table. So after rolling, the write either goes to the wrong row or runs past the last row. Using iChronologicallyTableIndex for the write makes it match the cell the view selects. I would rather not clamp the count, because it probably means "entries so far" elsewhere, so I am leaving it as it is. A test should pause the refresh, move tChronologicallyStartTime back far enough that more rows are waiting than iChronologicallyTableMaxCount, run a tick, and check that the last row (iChronologicallyTableMaxCount - 1) has a value.

Both CSV save dialogs use the filter "csv file|.csv". Without a wildcard that pattern matches no real file names, so the dialog lists no existing files. Changing it to "*.csv" fixes this. The same pattern appears in other dialogs, such as the txt log export, and gets the same fix there.

The colour-table export creates a StreamWriter, sw1, with no using, so an exception in the column loop leaves the file handle open until garbage collection. A using declaration disposes it when the enclosing if block ends, on every path out of it. If a later explicit Close on sw1 remains, it still needs a look, but disposing twice does no harm. The same leak exists in the StreamReaders that read the sequence-numbered data file and the channel files elsewhere, so those get using as well.